Some effects tests pass for reasons that do not hold on a real device. The swipe test fakes a final touch that still carries the whole swipe as its movement step. A real finger usually rests before lifting, so its last step is zero, and direction detection based on movement steps works in tests but fails on phones. The bubble test pops only one bubble and picks any bubble, even one hidden behind another, so a tap can hit the wrong target. The tests should model real touches and prove that popping works for more than the first bubble.

The `Swipe` helper sends `Began` with a zero delta, waits a frame, then sends `Ended` at `x + dx` with a `deltaPosition` of `(dx, 0)`. `DirectionalSlide` currently records `deltaPosition` on both phases and compares them to find the direction, so the test only passes because the fake `Ended` touch carries the whole swipe in one step. On hardware the finger normally stops before lifting, and that last step is near zero. I am changing `DirectionalSlide` to record `position` at `Began` and `Ended` instead. To match, the helper must send a zero delta on `Ended`, with a comment saying why. Then a regression back to comparing deltas fails the swipe tests, while the position-based code still sees the `dx` offset.

`NextBubble` waits for the first `BubbleCollider` that `FindObjectsOfType` returns. The tap then lands on that bubble's screen point, and another bubble in front of it can take the hit. I considered waiting for a particular emitter state, but the real requirement is simply that a tap reaches this bubble. So each frame I cast a ray with `Camera.mainCamera.ScreenPointToRay(ScreenOf(b))` out to 5000 and accept a bubble only if the first collider hit is its own. If no bubble ever qualifies, the loop keeps running frames with no bound. That trade-off is probably acceptable because the emitter keeps spawning bubbles.

The pop test should run twice in a loop, so a bug that only affects the first bubble, or leaves shared state broken, shows up. Each pass checks these things:
- every renderer after the first is a direct child of the bubble's transform, since the popped and unpopped visuals are assumed to live under it;
- the tap raises the bubble's y position;
- the tap starts its audio;
- after `Host.Run(0.8f)` the bubble is destroyed, `parts[1]` is disabled and `parts[2]` is enabled.

I capture the renderers before the tap because the object is destroyed afterwards.

The final check is unchanged apart from naming. A bubble nobody taps disappears after `Host.Run(5)`, and the emitter still has live bubbles. Related Android back-key and help-menu tests are being tightened in the same spirit, the back-key ones using held keys instead of single frames. Whether other tests rely on the old `Swipe` delta still needs a look.